After a PvP round played by a single player, the second player's HUD panel stays hidden in the next round, even when two or more players join. Each round's HUD should show every joined player's panel, whatever layout the previous round used.

The layout code in NGUI_PvPGameGui sets each border's anchors and active state by player count. The two-player branch turns players 3 and 4 off. The three-or-four branch turns player 3 on and turns player 4 on only when numPlayers >= 4. Neither branch touches player2Border's active state. The solo layout presumably deactivates it, and that flag probably carries over when the GUI object is reused. A later round with more players then leaves the panel hidden.

I'll make each multi-player branch set player2Border active explicitly, the same way it already sets player 3 and 4. I prefer this to resetting every border at the top of the method because it keeps each branch describing its whole layout. A test should play a round with one player, then a round with two, and assert that player2Border is activeSelf in the second round.